The where-used search with quantity checking goes wrong on Mono. The BOM files under the database's boms folder are looked up with an upper-cased path, and on a case-sensitive file system that path may not exist. The search should read each BOM at its real path and still report document numbers taken from the upper-cased file name.

When chkqty is checked, the loop over the *.BOM files in DBPath & "boms\" overwrites foundfile with UCase(foundfile) right at the start. That upper-cases the whole path, database directory included, and not just the file name. The only purpose is docnum, which is derived from the file name further down. The same variable probably also serves as the path when the BOM's lines are read. On Windows that does no harm. On Mono, file names are case-sensitive, so any lower- or mixed-case part of the path points at a file that does not exist, and the quantity search breaks.

I will leave foundfile as the enumerator returns it and apply UCase only where docnum is built, inside GetFileWithoutExtension before getfilefrompath and ConverDocToPN. Simply dropping the upper-casing is not an option, because document numbers would then depend on the file's casing, and this mode is meant to use the upper-cased name. The stale comment beside the old assignment goes, and a new comment next to docnum explains the split.

A test should place a BOM where the path has mixed case, run the quantity search, and check two things: the BOM's quantities are found, and the parent's document number comes out upper-cased.